While typing into a field of an object's form, the autosaver saves on nearly every frame, as if keyboard focus had moved, even though the same field stays focused. Edits should stay unsaved while the user keeps typing in one field, and be saved at once only when focus really moves on, for example with Tab to the next field.

SaveOnFocusChange in Autosaver asks TryGetFocusedElement for the focused interactable and takes `(nint)element.DataPtr` as the focus identity. It compares that with `_focused` and requests a save when they differ, and focus on no element (0) also counts as a change. The address of the element's data is probably not stable from one frame to the next, since the UI likely rebuilds that data each frame. So the same text box reports a new identity each frame and a save gets requested while the user is still typing. The data already carries a `Key`, which should stay the same for one element across frames. I plan to compare `DataPtr->Key` instead of the pointer. That keeps the existing 0 case and the early return when nothing changed. The alternative is to debounce with time, but that would hide the bug rather than fix it.

The test needs the idle-time path kept out of the way. I'll add a `Stopped` TimeProvider that always returns one timestamp, so the autosaver's idle time never runs out. The test opens a Tag named "Tools", clicks its text box and types three letters with two frames after each, asserting there are still unsaved changes every time. It then presses Tab and waits until everything is saved, and checks the name is "ToolsABC".